The two per-line eventing tests wait for a line to report "Communicating" before they read the Line1 subscriber list. Their comment says a timeout does not fail the test by itself. So if the event never arrives, the test carries on and fails later on a confusing subscriber-count assertion, or passes by luck. The wait should be a real precondition: a missing "Communicating" event should fail the test at that point, and the comment should say so.

Both tests call scenario.WaitForEventOccurrence with 5000 and a predicate on EventProperties["Driver.Property.State"], and assign the result to a discard. The comment in the first test says this on purpose: a timeout does not fail the test, so the wait is best effort. That tolerance probably hid a real fault. The mock's event parser reads EventProperties from a "values" key, but the driver's EventOccurrence.ToJson writes them under "Properties". Since that key is required and throws KeyNotFoundException when missing, the predicate most likely never matched, and the tests only passed because the wait was allowed to time out.

I'm fixing the mock to read "Properties", and alongside it the FactoryLayout and proxy changes. With that done, the wait can be strict. I'll drop the discard in both tests and rewrite the comment to say a timeout throws. I want to confirm that WaitForEventOccurrence really throws on timeout rather than just returning a value. If it only returned a value, removing the discard would change nothing, and I'd need an explicit assert instead. I'm not adding an assert here because the comment relies on the throw.

The tests should pin down that a "Communicating" state event really arrives within the timeout. After that, "Line1" should have exactly one subscriber, in both the configured and the PerLine-mode variants.